The exception logger casts `ex.Data.Keys` to the non-generic `IEnumerable` before calling `.Cast<object>()`. The cast is redundant, and it is the only reason the file pulls in `System.Collections`. Simplify both places where Data keys are iterated, without changing the logged text.

Two methods build a message from an exception's Data dictionary: the outer exception formatter and the inner-exception one. Both start from `ex.Data.Keys`, wrap it in `((IEnumerable)...)`, then call `.Cast<object>()` and `.Aggregate` onto the running message. `IDictionary.Keys` is an `ICollection`, which already implements `IEnumerable`. That means the LINQ `Cast<object>()` extension applies directly and the explicit cast adds nothing. The `System.Collections` using probably exists only for that cast.

I'll drop the cast in both places and remove the now-unused `System.Collections` using. I'm keeping `.Cast<object>()`, because `Keys` is non-generic and `Aggregate` needs a typed sequence. Behaviour should be identical. With no Data entries, the text still ends at "Data:". With entries, the order and formatting come from the untouched aggregate lambdas. A quick test is to log an exception that has Data entries and one that has none, then compare the output with what the current code produces.